Rebuilding a spline from its combined knot/control-point array gives the wrong knots. A spline made from three points does not come back with the same Knots when its CombinedKnotsCps is fed back in, so saved or copied curves come out distorted. Parsing should read the array in the layout it is actually written in, so the round trip keeps the knots.

The splitting loop treats every index where i % 3 == 0 as a knot and everything else as a control point. That assumes the knot, cp, cp, knot, cp, cp chain that the doc comment describes. The array we actually produce stores each segment as four slots: knot, cp, cp, knot. A knot shared by two segments therefore appears twice in a row. Read with the mod-3 rule, that layout shifts out of step after the first segment, so knots land among the control points and the other way round. I'll keep the producer's layout as it is and make the reader match it. A knot is taken at i % 4 == 0, plus the very last element. Slot 3 of each segment but the last is skipped, because the next segment's slot 0 repeats it. The remaining slots are control points. The doc comment and inline comment need updating to describe the four-slot layout.

This assumes the array length is a whole number of segments. A single-knot array still works, since index 0 is a knot. How closed splines are written, and whether their final knot duplicates k0, still needs a look. The test should build a spline from three points with CreateSpline. It should then run CombinedKnotsCps back through CreateSplinePtsAndCps and assert that the Knots come back equal.